In the supplier master data dialog, the three fields that hold discount tiers, contacts and bank accounts queued for deletion on save have meaningless names. Readers cannot tell what they hold without tracing their use. They should get descriptive names, and the behaviour must stay exactly the same.

The dialog keeps three readonly collections: a cylatroLieferantrabattstaffelList and two lists, one of cylatroAnsprechpartner and one of cylatroKontodaten. Each gets an entry when a row that is FilledFromDB is removed. The save routine then walks each one after all inserts and updates and calls Delete(). Their names, wHYH2VVcBkO, MPMH2L7Lehu and xtrH22Wch5U, say nothing about this. Only the summary comment above them hints at their role. I'll rename them to lRabattstaffelnDelete, lAnsprechpartnerDelete and lKontodatenDelete. The "l" prefix and German nouns match the surrounding naming style, and the "Delete" suffix states their purpose.

This is a pure rename, so every reference has to follow. That covers the three foreach loops in the save path, the Add calls in the contact, discount and account removal handlers, and the cast-and-Add in the Lieferantenstammdaten partial class. Types, readonly initialisation and the FilledFromDB guard stay as they are. A successful compile is the main check. A quick save after removing a stored contact should confirm it is still deleted.